When the server resets or drops the connection, the receive loop reports the error and reconnects, but the old socket is never closed. Each failure leaves another socket open beside the new one, so a flapping server makes the program leak sockets steadily. Failed connections should be released before retrying.

Today the outer loop builds a fresh TcpClient inside the try block for each attempt. Any exception lands in the catch, which only prints ex.Message, and the loop goes straight back to connect again. The TcpClient is a local declared inside the try, so the catch cannot reach it, and nothing closes it. After a reset the old socket stays open until the finalizer gets to it, if it ever does. I want the client declared before the try and initialised to null, so the catch can call client?.Close(). The null check matters because the constructor itself can throw, for example on a refused connection, and then there is nothing to close. Wrapping the body in a using block would also release the socket. I'm keeping to a small change to the catch and the outer declaration, and I'm updating the comment there to say the socket is closed before the retry.

The test should force several resets from the server side with an abortive close, accepting each reconnect. Afterwards the program's count of open sockets, read from /proc/<pid>/fd, should be no higher than it was before the resets.